The total experience figure no longer matches how levels progress: the per-level cost now grows quadratically, but the running total still adds a linear amount for each level. Also, deleting progress leaves the previous background colour on screen instead of the default.

The total-experience method starts from the current `exp`. It then walks `b` from `level` down to 1 and, for every `b` other than 1, adds `50 + (b-1)*10`. That is a linear step per level. The level-up threshold now grows quadratically. The updated test expects `nextLvlExp` of 80 at level 3, where the old test expected 60 at level 2. I'll make the summed cost for reaching each level follow the same curve: `50 + (b-1)*(b-2)*5`. That adds 50 for reaching level 2 and 60 for level 3. I'm keeping the existing loop rather than switching to a closed-form sum. The loop makes the per-level cost easy to compare with the threshold rule, which I probably still need to check elsewhere.

The delete-progress path calls `LoadAllPrefs()`, which resets level and threshold through zero defaults. Nothing there resets the camera's `backgroundColor`, so the old colour stays. I'll set it explicitly to the default `Color32(229, 232, 201, 255)`. The test should pin the exp text and the total printed in the top banner at level 3.